The RptFees report adapter in the V2 adapters namespace sits in one monolithic class and reaches the database through OTH.ClsPostgres.CmdPgSQL directly. Other report code is being split across files and moved onto the common Postgres query helper. This adapter should follow suit so its reports keep building and behave consistently.

Today RptFees is a single non-partial class. It declares its own cmd, da and related fields, and it loads the tents/giatri pairs from current.system by calling OTH.ClsPostgres.CmdPgSQL.GetDataTable. Across the project, direct CmdPgSQL calls are being replaced with Postgres.GetDataTable, Postgres.GetString and Postgres.DATESYS. Another file in the same namespace now declares RptFees as partial too, and it drops its duplicate field declarations. For both parts to compile into one type, this declaration also has to be partial. If it stays plain, the two parts conflict.

So I mark the class partial and switch the system-settings query to Postgres.GetDataTable with the same SQL text. The row loop stays as it is. The fields stay in this part, since the other part no longer declares them. That file's BKMienGiamThatThu now takes HosFees.DataAccess.IEntity, and its callers probably still need a look. A test should check that the system values load as before, including when current.system returns no rows.